The filters in the hand-note and foot-note loops test `n.Notetype != 0 || n.Notetype == -2`. The second term can never change the result, and a comment even admits it adds nothing. Simplify both conditions so they say only what they check, without changing which notes are skipped.

Both loops, the one over `handnote` and the one over `footnote`, skip a note when `n.Notetype != 0 || n.Notetype == -2`. Any value of -2 already fails the `!= 0` test, so the `== -2` term is redundant. The hand loop's comment even says so. A reader who sees -2 named on its own is likely to think it is a special case that needs separate handling. So the code says more than it does.

I'll reduce both conditions to `n.Notetype != 0`. I'll also trim the hand-loop comment to state only that notes still at Notetype 0 are examined. The foot loop's comment about having no same-tick shortcut stays as it is. Dropping the term can't change behavior for any Notetype value, including -2, 0 or any other. A test would confirm that the same notes are processed before and after, with notes of type -2 and other non-zero types still skipped.